When the nearby-users packet contains two users at exactly the same GPS distance from the player, building the invite dialog's list throws. The handler breaks, and the dialog ends up empty or incomplete. Users who happen to be equally far away, for example in the same building or both reporting identical coordinates, should all show up in the invite list. The nearest user should still come first, and the full packet should still be read so the stream stays aligned.

Right now the handler reads every GPS_USERINFO record in the packet. For the first 4, and only when invitedlg is non-null, it computes the distance with PublicMethod.GetGPSDistance and writes that distance into both latitude and longitude. It then puts the record into a SortedDictionary keyed by that distance. The dictionary is there only to get the list ordered nearest-first. Keys must be unique, so two users at an identical double distance make Add throw. That is plausible when coordinates match, or when both users report the same default position.

I'm replacing the dictionary with a plain List and sorting it by distance after the read loop. A SortedList or a dictionary of lists would work too, but both still key on distance and only add bookkeeping. A list plus one Sort keeps every record and keeps the loop simple. I sort on longitude because it already holds the distance, and that value is what gets passed, cast to int, to AddInvitePartyInfo. List.Sort is not stable, so the order among users tied on distance is unspecified. That is fine because ties render the same. The foreach now walks the list directly instead of .Values, and the comments describing the dictionary need rewording.

Edge cases: fewer than 4 users, zero users, and a null invitedlg all leave the list short or empty, and the sort does nothing harmful. A NaN distance would still sort, just not meaningfully. A test should feed a packet with two users at identical coordinates and check that both appear, in ascending distance order, without an exception. It should also check that records beyond the fourth are consumed but not listed.